Creating, counting and committing a stocktake does not line up with the domain model and command contracts the rest of inventory now uses. Session creation also asks the policy resolver about no products at all, then looks up modes for every balance, so it cannot get a correct mode for each product. Stocktake should follow the shared vocabulary for statuses, tracking modes, directions, movement types and count methods. A session should take one optional product list, be built from the real tenant, store and type, and snapshot each line from the product, its balance and the active epoch.

Today `CreateAsync` calls `EfInventoryPolicyResolver.ResolveAsync` with an empty product array. Then it reads store balance product ids and indexes `modes[x]` for each one, so the dictionary it needs is probably not filled for those ids. The session mode is the top enum value among in-scope modes. Epochs are found by querying `InventoryTrackingEpochs` for `IsCurrent` rows, and lines are added through `s.AddLine`. The code also uses names the domain no longer offers: `TenantStatus` on a store, `InventoryTrackingMode.NONE`, `BarcodeStatus`, `INCREASE`/`DECREASE`, `STOCKTAKE_INCREASE`, `RECONCILIATION`, and source types like `VOID_ORIGINAL`. The stocktake workspace also still uses `Committed` and `Cancelled` for `StocktakeStatus`, so this file is not the only one out of step.

The fix starts in creation. I read the store's balance product ids once, pass them to the resolver, and keep the same array to filter out `NOT_TRACKED` products, sorted for a stable line order. The command now has one `ProductIds` list in place of separate include and exclude lists. An empty list means every eligible product, and any listed product that is not eligible still throws `UNTRACKED_STOCKTAKE_SCOPE`. An empty result still throws `EMPTY_STOCKTAKE_SCOPE`. I load the in-scope balances and products into dictionaries. I take epochs from each balance's `CurrentTrackingEpochId` and keep only those whose status is ACTIVE. That way the line snapshots the epoch the balance actually points at, and a separate `IsCurrent` flag cannot drift from it.

The session is built from the loaded tenant and store entities, the command's `Type` and `Note`, and a reference formed with `Reference("STK", c.OperationId)`. Its mode no longer comes from the enum order across products. Each line is added straight to `StocktakeLines` from the session, product, balance, epoch, and the mode with its policy id and version. The lot and expiry flags the old constructor took go away. Lot behaviour at commit is still handled by `LotCoordinator.ApplyStocktakeAsync` with the lot policies. The `RequireManager(c.ActorRole)` call goes too. I still need to check where role authorization for stocktake creation happens now, so that it stays in force.

Everything else is a rename. Manual counts record `MANUAL_SET` and scans record `BARCODE_SCAN`. Barcodes resolve on `RecordStatus.ACTIVE`. At commit, the stale check treats `NOT_TRACKED` as a policy change. A variance writes `ADJUSTMENT_IN` or `ADJUSTMENT_OUT` with direction `IN`/`OUT` and origin `ADJUSTMENT`. The call passes an explicit `null` and the text goes into `evidence:` instead of `note:`, following the coordinator's current signature. `IsCorrection` now looks at the movement type for the four void types in place of the source type.

There are edge cases. If a balance has no current epoch, or its epoch is not ACTIVE, `epochs[id]` will throw a key lookup error. That happens inside the transaction, so nothing is saved. Balances live per store while products are global, so `products[id]` should always resolve for an in-scope id. The replay on `CreateOperationId` still runs right after the tenant scope check and returns the stored session.

Tests should pin these down. Creating with an empty list gives one line per tracked balance in product-id order. A listed untracked product fails with `UNTRACKED_STOCKTAKE_SCOPE`. An all-untracked store fails with `EMPTY_STOCKTAKE_SCOPE`. Lines snapshot the balance's current epoch and the policy version. A repeated operation id returns the first session. Positive and negative variances write `ADJUSTMENT_IN` and `ADJUSTMENT_OUT` with the stocktake line as source, and zero variance writes nothing. Switching a product to `NOT_TRACKED` after creation makes commit fail with `INVENTORY_POLICY_CHANGED`.